Critical hits deal far more damage than intended. A crit should double the tap, then scale it by the crit damage bonus and then by the jewel bonus, each applied once to the running total, as the comment describes (100 → 200 → 300 → 450).

In the critical branch, after doubling, the code adds the result of BigIntBigDamage(damage, …) back onto damage, once for mCriticalDmg and once for Jewelry4_Ability(). The comment's arithmetic (200 with a 0.5 share becomes 300) suggests that BigIntBigDamage probably returns the running total already scaled by the share, not just the extra part. If so, adding it back roughly doubles the damage on top of each bonus. It may even double it when a bonus is zero. The overshoot compounds across both steps. The fix is to assign the helper's result instead of adding it, so each bonus multiplies the total exactly once. I prefer that to changing BigIntBigDamage, whose contract other callers probably rely on. Those callers still need a look for the same += misuse.

A test should force a crit with mCritical at 100 and set mCriticalDmg to 0.5. It should then check that one tap stays between twice the sword's minimum damage and three times its maximum, which the compounded result would exceed.